The shared test fixture for the client API integration tests can register an installation with the cloud stub and start the API, but tests cannot get at two things they need. They have no id for the cloud-side installation, and they have no typed client that talks to the running API the way real consumers do. Tests that check cloud-facing state or exercise the API through the platform client library have nothing to work with. The fixture should expose both so derived fixtures and test classes can use them directly.

Today the fixture starts the cloud stub process, waits until the stub answers on its livelink connections endpoint, and then posts the installation (Identity, Password, Name) to the stub's installations endpoint. It calls EnsureSuccessStatusCode on that response and throws the body away. After that it starts the API under Kestrel and exposes only raw HttpClient instances, Cloud and Api. Tests that need the cloud's installation id, for example to look up or change cloud state keyed by it, cannot get it. Tests that want the typed LanvoTecClientService have to build one themselves each time.

I'll keep the registration response and read its JSON body. I'll take the "installationId" property as a Guid and expose it as CloudInstallationId with a private setter, in the same style as the other fixture properties. I'm dropping the EnsureSuccessStatusCode call, so a failed registration now shows up as a deserialization error or null-forgiving failure rather than a clean status error. I should probably keep the status check before reading, or at least accept that tradeoff. This assumes the stub returns an "installationId" field, which I need to check in the stub.

For the client, I'll construct LanvoTecClientService once, right after the server starts. It gets its own HttpClient pointed at ApiUrl, so its state stays apart from Api, and a NullLogger so tests produce no log noise. That adds the imports for the DigitalPlaformClient namespace and logging abstractions. Derived fixtures like the new MainFixture inherit both properties. A test should confirm CloudInstallationId is non-empty and that ClientService can reach the running API.